In the shop's pack purchase handler, the local that carries each pack's price is named `_gold`, and a comment has to warn that it holds a price rather than gold. Readers can easily take it for a currency amount. The variable should be renamed so its meaning is clear without the warning.

When `bo_buy` is set, the handler switches on `_id` and sets `_gold` to 6, 8 or 32 for the three packs. It fires the matching TJGA events and then assigns `_gold` to `param.product.price` on the TJIap parameter. The value never touches the player's gold balance. The name is wrong, and the comment exists only to correct it. I will rename the local to `_price` and keep the comment's useful part, the list of pack costs. Adding more comments would be the alternative, but it would keep a name that still reads wrong.

This is a pure rename inside one method. The switch cases, event names, product id and name strings, and the price values stay the same. Nothing outside the method refers to this local. Other files are getting similar naming cleanups, but none of them depends on this one. There is no behaviour to test beyond the price passed for each `_id`: 6, 8 and 32, unchanged.